When I renumber a data-type item (for example an enum type moved from 0x0800 to 0x0801), only the first subindex of each object that uses it follows the new index. Other subindexes of the same object keep pointing at the old type. Every subindex that references the renumbered type should be updated.

When an EtherCAT item's index is edited, the loop goes over each item in db.ECATitems. It uses FindIndex on subindex.ToList() to find the first entry whose dataType matches the old index, db.ECATitems[itemIndex].index. It retargets that one entry to ecatitemCycAcycForm.sdpItem.index. The existing comment admits the gap: FindIndex stops at the first match, so an object with several subindexes of the same type is left half-updated and points at a type that no longer exists.

I'll replace FindIndex with a plain indexed loop over subindex.Length that rewrites every match in place. This also drops the pointless ToList copy. The comparison still reads db.ECATitems[itemIndex].index on each pass. I should check that this entry isn't already overwritten by then, because otherwise the match value would shift. The test should set up an item with two subindexes typed 0x800, renumber the type to 0x801, and assert that both become 0x801.